Weapons check the global player's pistol ammo but spend the owner's. An NPC or enemy holding a gun can therefore fire while empty, or be blocked by the player's count. The ammo check needs to use whoever holds the weapon. This weapon also places itself using a stale angle.

Right now fire tests Main.internalGame.player.AMMO_pistol, while the round is taken from owner. That only behaves when the owner is the player. A non-player holder fires or stalls based on someone else's ammo. I'm switching the check to owner.AMMO_pistol so the check and the spend read the same field. Several sibling weapons share this pattern, and they also push Main.internalGame.player.velocity for recoil, so those need the same owner-based fix. In update, position is computed from rotation before rotation is assigned aimAngle. The weapon therefore sits one frame behind the aim. Using aimAngle directly fixes that without reordering the statements.

A test should give a non-player owner zero pistol ammo and the player plenty, then assert that fire produces no shot. It should also check that an update puts position at holdDistance along the current aimAngle.